The play-test helpers can start the scene and step time, but they give no easy way to get to the hammer shop or to press a shop button the way a player does, by pointing a controller laser at it and pulling the trigger. Shop tests need both. They also check number text such as "SIZE : 1.1", so the results must not change with the machine's regional settings. Tests should drive the shop through real controller input and get the same text on every machine.

Right now Start sets up the data directory and sets only CurrentUICulture to en-US. UI culture affects which resources load, but number formatting follows CurrentCulture. Any shop label built from a float, such as the size or power, would show a comma on a machine set to a German locale. So I set both cultures to the same en-US instance in one assignment. That keeps formatted numbers fixed without touching the game code.

For getting to the shop, I put the fixed opening sequence in one place: Start, an entitlement grant, a short wait, a Space press to leave the title, then a wait long enough for the shop to appear. Start already takes an optional data directory, so this helper takes one too and passes it on. Every shop test can then begin with one call. The waits are guesses at the title transition. If that transition ever gets longer, this is the place to adjust them.

The laser helper is the subtle part. OVRInput.SetControllerPose takes a pose local to the rig. So I pick a hand position in the rig's space, a little left or right of centre and below and in front of the head. I turn it into world space with the rig transform and build a world look rotation toward the target. Then I bring that rotation back into rig space with the inverse of the rig rotation. I also undo a 10° pitch, on the assumption that the laser is tilted that much from the controller's forward axis. I still need to check that against how the Laser object is mounted. Click aims, waits, sets the matching index trigger to 1 and then 0, with a short wait after each step so the input module sees a separate press and release. A small lookup helper under "Canvases" lets tests name buttons by path. Tests should confirm that a laser click on Next or Buy does the same thing as calling the method directly, and that the size and power text is formatted with a dot.